The singleton handler objects that implement the typed get/set and info interfaces across the Euresys.EGrabber wrapper are exposed through a static field named `P`, and in one buffer-related class through a lowercase `p`. These names are cryptic, and their casing is inconsistent from class to class. Anyone reading the port, module, GenTL or buffer code has to guess what `P` means. I want every one of these shared handler instances to have one clear, consistently cased name across the library. Behaviour should not change.

In this file, the port code keeps one shared instance of `PortHandleFeature` and one of `PortHandleGetPortURLInfoClass`, each in a static readonly field called `P`. `GCGetPortURLInfo<T>` and the generic Get/Set paths cast that instance to `IPortGetPortURLInfo<T>` or `IPortFeature<T>`. If the cast yields null, they throw `InvalidOperationException` saying the type is unsupported. The name `P` says nothing. The buffer info class even uses lowercase `p`, so the convention is not applied consistently. That is the whole problem: nothing is broken, but the code is harder to read than it should be.

I'll rename each of these fields to `Instance`, which reads naturally as a singleton accessor and fits C# PascalCase. I considered turning them into properties or a generic singleton base class, but that adds machinery for no gain. These are internal or private nested types, and a readonly field already does the job. I also keep the `as` casts and the null checks exactly as they are, so types that are not supported still raise the same exception with the same message.

The rename has to be made everywhere at once, or the build fails. Besides this file, that includes the GenTL `GetInfoClass`, the buffer `GetBufferInfoClass` (with its internal self-reference on the macOS size_t path), the module classes, `RemoteModule`, and the callback-on-demand device module overrides. Probably other module files have the same pattern too, so I'll search for remaining `.P` and `.p` references before building. There's no new logic to test. The existing tests that call typed Get/Set and GetInfo, including the unsupported-type exception, should keep passing unchanged.